In the controls test suite, the helper classes that simulate typing into MyTextBox and MyComboBox each carry their own identical copy of the keystroke loop: raise a key press per character and collect the characters the control lets through. The duplication should go, with both helpers sharing one implementation, so that later fixes or extensions to how typing is simulated apply to both controls the same way.

Right now TypedTextBox and TypedComboBox each define a Type method with the same body. For every character it builds a KeyPressEventArgs, calls the control's own OnKeyPress, and appends e.KeyChar when the event isn't Handled. Reading KeyChar after the call matters, because the control may rewrite the character. The only difference between the two copies is which base class they inherit, MyTextBox or MyComboBox. I can't merge them through a common base without touching production types, and OnKeyPress is protected, so outside code can't reach it. The simple route is a private shared function on ControlsTests that takes an Action(Of KeyPressEventArgs) and the key string. Each nested class then passes AddressOf OnKeyPress, which it is allowed to reference from inside itself. The doc comment about returning the accepted, rewritten characters moves onto the shared function.

Behaviour has to stay exactly as it is: same loop, same check of Handled, same use of the possibly rewritten KeyChar, and an empty string still comes back when every key is blocked. Nothing else should need editing. I'll rerun the existing textbox and combobox typing tests; if they pass unchanged, that confirms the two helpers still behave identically.